The helpers that auto-answer modal forms in UI tests, one that answers any form of a given type and one that types into the input prompt, exist only as private methods in one test class. Other test classes need them too. The answer also has to wait until the form is really ready and no message box is open. Otherwise it can fire early and make the tests flaky.

Today one test class has a private Answer<T> helper. It starts a WinForms Timer on the UI thread every 100 ms, finds the first visible form of type T not already tagged "answered", tags it and runs the action. AnswerInput builds on it to fill edAnswer and click OK on formInput. Other tests, such as the draw and perform ones, want the same thing. formDrawTeams can't be used until labTeamsExpected stops showing "0", so answering on first sight is too early. The handler also fires even when a message box is covering the form. So I'm moving both helpers onto the shared fixture as public methods. Answer gains an optional ready predicate, and it skips the tick while any visible MessageBoxForm is open.

On the fixture I use its own OnUi, Field and Call in place of the test class's Get and Invoke. I drop the private copies and switch every caller to program.Answer and program.AnswerInput. The tag is set only after the ready and message-box checks pass, so a form that isn't ready yet gets retried on the next tick. Tests should cover the draw case, which needs the predicate, and confirm that input prompts still get answered.